UI panels subscribe to scroll-cell events using bare numbers such as 20001. When a cell's event ID changes, a panel can end up listening for the wrong event and nothing warns about it. Each subscription should name the event that its cell class actually raises.

Right now this panel sets mGoodsScroll to use GoodItemCell and then registers OnClickGoods against the literal 20001. It unregisters the same literal when it tears down. The link between that number and what GoodItemCell dispatches holds only by agreement. Several other panels also use 20001 for unrelated cells, so nothing in the code shows which event is meant. GoodItemCell probably exposes OnBuyItem for its buy click. I'll reference that constant in both the add and the remove call. That keeps the pair matched, which matters because an unmatched remove would leave OnClickGoods attached after the panel is gone.

Changing only this panel isn't enough. The other panels that use GoodItemCell, and the panels built on ClientActivityLoopScrollItem, WelfareScrollItem, RuinsBattleScrollItem, TaskAwardItem, GernalRewardItemCell, QQ welfare and OperateActivityLoopScrollItem, need the same treatment. Each cell class (or QQWelfarePanel, for the QQ welfare claim event) has to define its constant, and I still need to check that every value equals the number that cell currently dispatches. A test should confirm that clicking buy on a GoodItemCell still reaches OnClickGoods, and that teardown removes the listener.